Imports from the IN history server and the IP21 multi-value path do not give usable results. For the IN server, the date filters in both the aggregate query and the "last value" query are sent as quoted ISO text, which that connection does not handle the way the code assumes. For IP21, the multi-value aggregate query returns its columns in an order that does not match how the results are read. Both queries should match what their sources and readers expect, so imported values come back for the right tag, time window and column.

Right now the IN server query builder calls CalcImportDates, then formats DTM1 and DTM2 with IsoDateTimeStr and wraps each in single quotes. A comment says this is because the server is queried through SQL Server. Both branches use those strings: the aggregate branch bounds DCOL with >= strDT1 and < strDT2, and the blnLastVal branch uses only < strDT2 with TOP 1 and ORDER BY DESC. The query also filters with wwRetrievalMode='CYCLIC'. The connection that runs this SQL probably wants #-delimited date literals in US month/day order, not quoted ISO strings. The SQL Server comment is likely what led to the wrong format, so I am removing it.

The fix is to build strDT1 and strDT2 with USDateTimeStr and wrap them in # inside the SQL, in both branches, so the two stay consistent. I am not trying to keep ISO and add a conversion, because other sources in this module already use a date helper that fits each server's own dialect. The risk is that US format reads day and month the wrong way round if USDateTimeStr depends on the current locale. I need to check that it writes a fixed MM/dd/yyyy pattern with a time part, so the half-open window keeps its precision.

For IP21, GetIP21ServerCommonMValSQL selects avg,name,ts, and its comment claims the reader takes the first column. I am changing it to name,ts,avg. That means I have to check the code that uses this SQL and confirm it reads the average by name or from the third position, not from the first column. A test should pin down the exact SQL text: #-delimited US dates in both IN branches with the same comparison operators, and the IP21 column order name,ts,avg, with the BETWEEN bounds and period unchanged.